Several WPF value converters in the OneCommander namespace store an intermediate value in a local variable, sometimes with a throwaway name like `ff`, `myBool` or `MyStringToFitInTextBlock`, only to return it or test it on the next line. This makes short converters read longer than they are and clutters the file with names that say nothing. I'd like these converters tidied so each returns or tests its expression directly. Behaviour must stay exactly the same: same formatted strings, same widths, same visibility results, same counts. This is purely a readability cleanup.

Going through the converters, I see the same pattern several times. The MB size converter formats with "0.0 MB" into `result` and returns it. The width-factor converter computes `(width / dif2) - 5` into `factor` and returns it. The text-fit check stores `formattedString.Width` in `ff` just to compare it against `w`. Another converter casts `value` to string into `MyStringToFitInTextBlock`, used once in the `FormattedText` constructor. The bool-to-visibility converter casts to `myBool` only for the `if`. The folder-count converter puts `folCount - 2` in `ff` and calls `ToString` on it. None of these locals is reused, so each can be inlined.

I inline each expression where it is used and keep every other line, comment and computation as it is. I leave `dif` and `dif2` in the width converter alone, because the comment above them explains the floor and the divide-by-zero case, and the named steps help there. I also keep `result` in the 15-point text-width converter, since that value goes on to the later 300-width branching. I only remove temporaries that are used once right away.

Since this is purely a refactor, I need to make sure nothing changes in meaning. The casts, like `(bool)value` and `(string)value`, still happen at the same point and throw the same exceptions on bad input. Operator precedence matters in `(folCount - 2).ToString()`, so the parentheses have to stay. Without them, `ToString` would bind to `2` and the subtraction would not compile. The `>` comparison against `w` stays strict. No other file needs to change. The existing converter tests, or quick checks covering a count of 1 showing "-1", true giving Collapsed, and the MB formatting, should pass unchanged.